In the methods that add a blank host, website or application to the tree, the generated name is held in a local called `baseName`. That name suggests a stem that still gets a suffix or counter. In fact it is the final, unique name used for the KeePass entry, the tree node and the status message. Readers of these methods may think the KeePass record and the tree node could end up with different names. The local should be named for what it is. Behavior must stay exactly the same: same names, same KeePass records, same status text.

Each of the three add methods, `AddBlankWebsiteAsync`, `AddBlankApplicationAsync` and the host one above them, does the same thing. It asks `GetNewHostName` or `GetNewTargetName` for a name checked against the in-memory siblings and stores it in `baseName`. When KeePass is open, it calls `_keepass.UpsertTarget` with that name, then reads the entry id back with `_keepass.GetTargetEntryId` using the same name. It then builds a `MonitoringTarget` with it, adds the target to `siblings`, selects it, and writes the name into `StatusText`. At no point is anything appended to `baseName`. It is already the complete name.

That is the whole problem. The word "base" suggests a stem that gets decorated later, and that reading conflicts with the comments right next to it. Those comments say the KeePass record gets the same name as the tree node, and that the id is read back "by its exact name". Anyone checking that promise has to confirm that `baseName` never changes between the upsert, the id lookup and the constructor. A plain `name` makes the match obvious. The generator methods probably do build a unique name internally from a base such as "New website", but that detail belongs inside them, not in the callers.

I'm choosing a straight rename of the local in all three methods rather than other options. Introducing separate locals for the entry name and the display name would add distinction where none exists. Folding the generator call inline would mean calling it several times, and it could return different results once a sibling is added. Renaming only the host method would leave the three near-identical methods inconsistent, so all three change together. Nothing outside these methods refers to the local, so no other file is affected.

Some details need care. In the website method, the host field is `urlDefault`, not the name. Both the upsert's `hostName:` argument and the second `MonitoringTarget` constructor argument must stay `urlDefault`, and only the display-name positions become `name`. In the host and application methods, the name fills both the display name and the host name, and both positions must switch. `name` must not shadow a field or property in scope. I should check the containing class for a member called `Name` or `name`. C# is case-sensitive, so a `Name` property would not clash, but a lowercase field would be hidden by the local, and the compiler would not flag that.

Everything else stays as it is. That includes the try/catch that returns early on a KeePass failure, the `parentPath` calculation, `lastUpdatedAt`, the icon initialisers, and the status strings apart from the interpolated variable. The text of each message is unchanged, so any UI tests that match on status text keep passing.

Since this is a rename, no new test is strictly required, but the invariant it makes readable is worth pinning. For each of the three add paths, with KeePass open, the test should check three things. The entry name passed to `UpsertTarget` must equal the new node's display name. The node's `keepassEntryId` must equal what `GetTargetEntryId` returns for that name. The status text must contain the name. For the website path, the host value should also be checked to be "https://" rather than the name. With KeePass closed, the node should still appear with a null entry id.